If the server's time reply arrives late, the offline earnings panel counts crystals against a default server time rather than the real one. A slow start can therefore offer the wrong amount, or nothing at all. The offline payout should stay correct however long the time request takes. The tests should cover a slow start as well as the normal quick one.

Today OfflineBtcEarnings, once it finds an internet connection, starts the GetData coroutine and schedules both Checkinvests at 0.2 seconds and Cashle at 0.4 seconds. Those fixed delays assume the web request has finished and _phptimeConverted is set before Cashle runs. A reply that lands after 0.4 seconds leaves Cashle working from the default server time. I will move the Cashle scheduling to the end of GetData, right after _phptimeConverted is assigned, and keep the 0.4-second delay there. That way it runs only once the time is known, and still after Checkinvests has summed the investments. Simply lengthening the fixed delay would just shift the race, so I am not doing that.

The test helper Offline in MiningTests always steps six frames of 0.1 seconds, so it can never simulate a slow reply. I will give it a frame-length parameter with a default of 0.1, so existing callers are unchanged, and step six frames of that length. The crystal test then becomes a theory run at 0.1 and at 0.5. At 0.5 the answer comes after the first 0.4 seconds, and the panel must still show "168btc" and collect only once. I should check how the engine's fake web request advances time, so that the slow case really delivers the reply late rather than instantly.